In the map tabbed view, a firmware with neither a full map nor a line map ends up with a collapsed tab selected. Once the OBD tab has been hidden, it also never returns, even after switching to firmware that supports OBD. Tab selection and visibility should track the firmware in use.

Right now, when HasFullMap and HasLineMap are both false, the branch that collapses dxLineMap sets tbCtrl.SelectedIndex to 0. Per the existing comment, that later assignment wins, so index 0 stays selected even though that tab was just collapsed. I'd rather not reorder the branches, because the other cases depend on how they are laid out now. Instead, I'll pick the index from dxMappa's actual visibility: 0 when it is visible, and 3 (dxAdatMap) otherwise. I should check that the index-3 mapping really holds in the XAML.

The OBD tab problem is asymmetric. The code only collapses dxAdatOBD when FirmwareInUse.Hardware.OBD is false and has no path that sets it Visible again. I'll add the else branch so the tab follows the flag each time the view is shown. Tests should cover no-map firmware selecting index 3, and switching from non-OBD firmware to OBD firmware bringing the tab back.